The joint-restriction check under "D", which blocks a procedure when a conflicting one was already executed today on the same odonto, behaves differently depending on whether the match comes through Smk1 or Smk2. In the Smk1 pass it only counts today's plans whose PsvCod differs from the odonto's, and in the Smk2 pass only those where it is equal. So some real conflicts slip through depending on who executed them. Both passes should block on any conflicting procedure executed today on that odonto, whatever its PsvCod.

Today the rule reads `psv` from the odonto the plan belongs to and uses it in the "M" checks. It also uses it in the "executed today" joint-restriction query under "D", once in each pass. In the Smk1 pass that query keeps only `h.OdontoPlano.PsvCod != psv`. In the Smk2 pass it keeps only `h.OdontoPlano.PsvCod == psv`. The comments present this as a way to keep the two passes from picking the same plans. The effect is that a plan conflicting via Smk1 is ignored if its PsvCod equals the odonto's, and a plan conflicting via Smk2 is ignored if it differs. The restriction is about procedures, so who executed them should not matter.

The fix is to drop the PsvCod condition from both queries. Each pass then looks at every plan executed between `DthrHjIni` and `DthrHjFim` on the same `OdontoCod` with a matching `RtcConjuSmk`. I don't need to flip one comparison to match the other or invent a new PsvCod rule. Overlap between the passes does no harm, because each one just returns the same message on the first hit. The "M" checks still use `psv`, so the lookup stays. Its comment and the two comments defending the split need trimming so they no longer describe it. The lookup still calls `FirstOrDefault()` and dereferences the result without a null check. That is worth a look, but it is out of scope here.

Tests should cover both passes. For Smk1, a plan executed today on the same odonto whose PsvCod equals the odonto's must now block. For Smk2, a plan whose PsvCod differs must now block. The day-window and same-odonto bounds should still exclude plans from yesterday or from other odontos. The "M" behaviour should be unchanged.